Operation lists added while the Event Broker is running never fire on their own schedule. Their timings are stored, but nothing schedules them until the service restarts, and only then are the configured lists' timings picked up. Updating an existing timing has a related problem: the list keeps running on the old timing as well as the new one. Lists added at runtime, for example through the management endpoint the web UI uses, should run on their timings straight away. An updated timing should replace the old one rather than run beside it. The engine state values should also read as states.

Right now AddOperationList only passes the list to _OperationListRepository.AddOperationList inside ConfigurationChanged. At startup, Initialize walks the configured lists and schedules each of their timings, but a list added later gets no schedule at all. Its timings sit in the repository until the next restart. Someone adding a list with a recurring timing through EventServiceClient reasonably expects it to start firing. A run started with RunOperationList works, which hides the gap.

I want a runtime-added list to behave exactly as if it had been configured at startup. So inside the same ConfigurationChanged lambda, after the repository add, I visit operationListInformation.Schedule.Timings.Values and call AddTimingSchedule for each timing with the list's Id. Doing it in the same lambda keeps the schedule work on the same path as the configuration change. If the repository add throws, nothing gets scheduled. I reuse AddTimingSchedule rather than building Schedule objects inline. It is probably what Initialize relies on, so both paths register in _TimingScheduleDictionary the same way, and RemoveTimingSchedule can later find these schedules. A list with no timings visits nothing and simply isn't scheduled, which is fine.

UpdateTimingSchedule always builds a new RequestOperationListExecutionJob and Schedule and adds it to _ScheduleCollection. Its own summary admits that the earlier schedule for the same key is not removed from the collection. So after an update, both the old and new schedules stay in the composite, and the list fires on both timings. The dictionary only points at the newest one, so the old schedule can't even be removed afterwards. Before adding, I look up timing.Key in _TimingScheduleDictionary with TryGetValue and, if it's there, remove that schedule from _ScheduleCollection. When the key is absent, TryGetValue finds nothing and the method carries on as now. I'll update the summary so it says the earlier schedule leaves the collection.

Separately, EngineState.Stop and EngineState.Start read like commands next to the Start and Stop methods. I'm renaming the values to Stopped and Started. In this class that touches the constructor's initial state, the guards in Start, Stop, StartScheduler and StopScheduler, and the state assignments. The state checks themselves stay the same. The enum lives elsewhere and other engines use it too. The agent engine's constructor probably now starts at Stopped instead of NotInitialized, so every use across the solution needs a look to keep the build compiling.

Edge cases: updating a timing while the scheduler is running. Removing the old schedule from the composite should stop it firing, but whether ScheduleComposite's Remove is safe against a concurrent polling pass still needs a look. Timing keys are assumed unique per timing. If two lists shared a timing key, the lookup would remove the other list's schedule, so I'll check that keys are Guids per timing.

Tests should pin down three things. A list added through the management endpoint with a recurring timing is scheduled. Reading it back gives exactly one timing. After updating a timing, the composite holds one schedule for that key, not two. The new endpoint test adds a list, adds an hourly RecurringTimespanTiming and asserts a single timing on read-back, which covers the round trip. A focused unit test on the schedule count after an update would cover the double-firing.